Logging in to FC2 and niconico fails for some accounts. Mail addresses or passwords that contain characters such as &, +, = or % are garbled in the login form data, so the server gets the wrong credentials. After several playlist or page fetches, later requests can also stall, because earlier HTTP responses are never released. Credentials should reach the server exactly as the user typed them, and repeated fetches during a session should keep working without hanging.

Both login routines build an application/x-www-form-urlencoded body by concatenating the raw `mail` and `password` strings into text like "mode=login&email=…&password=…" and "site=niconico&mail=…&password=…". A password with & splits into an extra field. A + is read as a space, and a % starts an escape. So the value the server receives differs from what the user typed, and the login is rejected. I want to run each value through `HttpUtility.UrlEncode` before it is joined into the string. That changes only the user-supplied values. The field names and the fixed "&Submit= 送 信 " tail stay as they are. `HttpUtility` comes from System.Web, so the reference and using directive probably need a look. I prefer encoding each value at the point of concatenation over encoding the whole string, because encoding the whole string would also encode the & and = separators.

The second problem is resource cleanup. The m3u8 path calls `GetResponse()` up to three times: the master playlist, the ts playlist, and one more fetch. It reuses the `response` and `sr` variables each time and never closes the earlier response. The method near the end reads `txt` and then discards everything. Unclosed responses keep their connections open, so later requests to the same host probably block. I'll call `response.Close()` right after each `ReadToEnd()`, and in the last method I'll close `sr` as well. A `using` block would be tidier, but the variables are reassigned across steps, so explicit closes fit the existing structure with the least disruption.

A test should log in with a password containing &, +, % and spaces and confirm it succeeds. It should also run the HLS path several times in a row and check that no request hangs.